In blackjack, aces count wrongly when the game works out a "high" hand total. Every ace counts as 11, so a pair of aces shows as 2/22 instead of 2/12. The dealer also keeps drawing on a soft 17 such as A-6, even though the game is meant to stand on soft 17. Both totals and the dealer's play should follow standard blackjack rules.

Right now `TotalCards` with `high` set adds 11 for every ace. Any hand with two or more aces therefore gets a high total of 22 or more, which is never a usable total, and the player's display reads 2/22 for A-A. The dealer loop in the stand coroutine only checks `TotalCards(currentDealerHandBJ, false) < 17`. A-6 has a low total of 7, so the dealer draws again. The comment above the loop promises the opposite. My fix is to let only the first ace count 11, tracked with a local flag, and count every other ace as 1. That is the only sensible high total, since two aces at 11 always bust. Then the dealer keeps drawing only while the low total is under 17 and the high total is outside 17..21.

Edge cases: A-A-5 gives a high total of 17, so the dealer stands. A-6-K has a low total of 17 and a high of 27, so the dealer stops on the low check. The doc comment and the loop comment both need rewriting to match. Tests should check that A-A totals 12 high and that the player display after A-A and then a hit of 9 reads 11/21. They should also check that a dealer holding A-6 stands with two cards and loses to a player's 20.